The dashed separator's paint code keeps the colour read from the "SeparatorColor" resource in a local variable called cYellow. The name suggests a fixed yellow, but the value follows the theme resource. Readers are misled, so the name should say what the value really is.

On each paint, the handler looks up "SeparatorColor" in Application.Current.Resources and casts it to Color. It turns that into a hex string with ToHex, and SKColor.Parse then reads the string back when it builds the stroke SKPaint. The local holding the string is named cYellow. That is wrong whenever the theme supplies any other colour, and it makes the code look like it hard-codes yellow. I'll rename it to separatorHex, which matches the resource it comes from and notes that it is a hex string, not a Color.

The rename touches only that local and its one use in the SKPaint initializer. Dash intervals, phase, stroke width and cap all stay the same, so behaviour should not change. I could skip the hex round-trip and convert the Color directly, but that is a separate behavioural change, so I'm leaving it alone here. There is nothing new for a test to check beyond the separator still drawing in the resource colour.